The installer-status code in the product manager contracts reads poorly. The `CurrentlyRunningInstaller` comment speaks of "nonzero" for a property that returns a bool, and its getter uses a double negation. In `SetStatusFromInstallerProcess`, the installer process name is held in a variable called product name. Tidy these so the code says what it means, with behaviour unchanged.

`CurrentlyRunningInstaller` returns true when `ExtractProcessIdFromStatus()` yields something other than 0. The getter writes this as the negation of an equality test, and the comment above it says "Nonzero", which describes the id rather than the bool the property returns. I'll rewrite the getter as a plain `!= 0` comparison, which is logically identical, and reword the comment to say "True only while…". The part about a live matching process started within the last 20 minutes stays, since I'm not touching how the id is extracted.

In `SetStatusFromInstallerProcess`, the value taken from `Path.GetFileNameWithoutExtension(name)` is the installer process's file name, not a product. Calling it `productName` could mislead whoever parses that last field of the status string, so I'll rename it `processName`. The format string, the timestamp, and the null status for processId 0 all stay as they are. Nothing outside the method sees the local, so no callers change. Existing tests covering the property and the status format should pass unmodified.